The hand-written `MySerializer` still reads and writes guild status codes under the old `GS_*` names (GS_OK, GS_FULL and so on). The `AppProtos.GuildCode` enum now uses names like SUCCESS, UNKNOW_REQ, ALREADY_EXIST and PROGRESS_OUT_OF_RANGE, so this serializer no longer lines up with the contract. Please bring the guild status mapping in line with the current enum. Wire numbers 1 to 31 must stay exactly as they are, and SUCCESS must remain the default that is never written. The encoding must also agree with the other serializer and with the reflection-based model, so peers keep reading statuses correctly.

Today the writer for the response carrying `retVal` skips field 3 when the value equals `GuildCode.GS_OK`. Otherwise it writes a Variant header for field 3 and then an explicit switch that sends each member as a fixed int32 from 1 to 31. The reader mirrors this: a switch on the incoming number assigns the matching member to `tmp_retVal`. Every one of those cases names a `GS_*` member. The enum these cases must match now uses other names: SUCCESS, UNKNOW_REQ, ILLEGAL, ALREADY_EXIST, through PROGRESS_OUT_OF_RANGE. So this file is out of step with the contract. At best it fails to build; at worst it maps numbers to members that no longer mean what the cases assume.

The wire format is the fixed point. The comment above the switch already says that numbers 1 to 31 belong to the format and must not change when members are reordered or renumbered. So I keep every number and every case position, and swap only the member names. Number n maps to the nth member of the current enum: 1 is SUCCESS, 12 is TARGET_USER_NOT_IN_GUILD, 31 is PROGRESS_OUT_OF_RANGE. The other serializer gets the same treatment, with SUCCESS at 1, UNKNOW_REQ at 2, ILLEGAL at 3 and CAN_NOT_FIND_CUR_USER at 6. Both tables have to agree, because any message going through either path must produce the same bytes.

One alternative is to drop the explicit table and write `(int)tmp` from the enum's underlying values. That would couple the wire to declaration order and underlying values, which is exactly what the comment warns against. It would also change behaviour if the underlying values are not 1 to 31 in this order; I would need to check the enum declaration to know. Renaming in place is the smallest change that keeps the contract. The reader gets the identical substitution, so the write and read tables stay mirror images.

Edge cases. The default check moves from GS_OK to SUCCESS, so SUCCESS is still never written. A reader that sees no field 3 still leaves `retVal` as the target instance already holds it. That means SUCCESS only survives a round trip if the receiver already holds SUCCESS, and that behaviour is unchanged. Names must match the enum spelling exactly, including UNKNOW_REQ, or the build breaks. Whatever the reader does with a number outside 1 to 31 stays as it is now; I am only touching the named cases. The comments that cite GS_OK and the GS_FULL-as-12 example need the new names (SUCCESS, TARGET_USER_NOT_IN_GUILD) so they stay accurate.

Beyond this file, the other serializer's doc comment and its switch comments should name SUCCESS and PROGRESS_OUT_OF_RANGE. The list of using aliases elsewhere should probably be trimmed to types that still exist, such as `ZenmetorIdClothing` in place of `GluIdClothing`. Any other code that names `GS_*` members still needs a look, since it will stop compiling against the current enum.

The tests should pin down two things. First, for every contract type in the assembly, bytes from `MySerializer` must equal bytes from a fresh `RuntimeTypeModel`, and decoding then re-encoding must reproduce the same bytes. That catches any table entry that drifts from the enum's declared proto values. Second, a concrete round trip through `GuildUtilityResponse` with `retVal = GuildCode.ALREADY_EXIST` and a guild with members should confirm that the code, the guild name, `isPublic` and the member ids all come back intact.